When I edit a camera's parameters in the camera parameters panel and then pick another camera, the edit does not reliably stay with the camera it was made on. Each camera should keep its own edited values across selection changes, so switching cameras never loses or misplaces work.

Today the parameters panel's Update takes the manager's cameras and the selected one and gives back the panel element, the cameraParameters and a live set, liveCams. In that set, the selected camera's entry comes from the fields. Nothing feeds that live set back into cameraManager. The selected camera's values only return to the manager as lastCameraParameters, one frame later, through cameraParametersDelay. So when the selection changes, the manager's copy of the camera that was just edited is probably stale or tied to the wrong camera, and the edit seems to vanish or jump.

My fix is to push liveCams into cameraManager through its load input, right after the panel update, passing selectedCam for the selection. I think this is better than leaning on the delayed lastCameraParameters path, because liveCams already holds each camera matched to its own entry. I still need to check that updating cameraManager again here does not fight an earlier update of it in the same frame. I also need to look at the case where the selection changes in the very frame an edit lands. A test should edit camera A, pick B, pick A again, and check that A keeps the edit and B is untouched.